When a logged-in user's task list is empty, pulling to refresh should end with the "no tasks" question text on screen. Tapping it should bring up a dialog whose "click here" choice opens a mail to support. This path needs to work even without a GPS fix, and nothing checks it today, so it could silently break.

The suite already drives the app through login, the list button and map markers. The empty-list path is different. Without a GPS fix, the list waits for a location. A single pull only reloads. A second pull within 60 s is what finds the list empty and should show the noTasksText view. I want a test in the same job style that pins this down, instead of a unit check on the adapter. What matters is that the whole chain holds end to end: swipe on swipeRefreshLayout, then the empty state, then the dialog, then the outside intent.

The test logs in as a user who probably has no tasks (601100200). It taps listButton and swipes twice. It waits for the screen to show noTasksText carrying UserInterface.AgentList_NoTaskQuestion. It then taps that text and answers UserInterface.AgentList_ClickHere. Finally it asserts that a SENDTO mailto to the support address opened outside the app. Using the resource strings rather than literals keeps the test tied to the real wording. Pull-to-refresh is also exercised elsewhere, where a pull should list a task given back on the server. How refresh behaves with and without a location fix probably still needs a look.